The string buffer's put-back and underflow routines are hard to read and review. They call the narrow basic_streambuf get/put-area accessors through the names fcw, fff, fcy, ffh, ffe and fcz. A reader has to look up each one to learn which pointer it returns or which field it changes. The same unclear names also appear in the std.qa forwarders and in the routine that frees owned storage. Each accessor should have a name that says which streambuf pointer or operation it stands for. Behaviour must not change.

StringBufferPutBack and StringBufferUnderflow cast the buffer to std.jl* and do all their streambuf pointer work through short helpers. From their definitions, fcw reads the slot at 16, which is the start of the get area. fff reads slot 32, the current get position. fcy returns slot 32 plus slot 48, so the end of the get area is stored as a count, not a pointer. ffh reads slot 36, the current put position. fda is slot 36 plus slot 52, the end of the put area. ffe moves the get position: it subtracts the offset from slot 48 and adds it to slot 32. fcz sets all three get fields, and fdb sets the put area. These are eback, gptr, egptr, pptr, epptr, gbump, setg and setp of basic_streambuf<char>. The names give no hint of that, and it makes the two routines hard to check.

That matters most in the underflow routine. It compares the put position with the get position, raises the high-water mark at offset 60 to the put pointer when it lags, and then rebuilds the get area from the start, the current position and that mark. Whether this is correct depends on knowing which pointer each call returns. With the current names, a reviewer has to keep the mapping in their head. Put-back has the same problem: it guards on the get position being past the start and then steps it back by one.

The same accessors are used elsewhere, so a local comment would not be enough. One option is to add another layer of well-named wrappers, as the std.qa forwarders gdt, gei, gdv, gek, gdx, geh, gdw and gdy already do. That would add indirection and leave the unclear names in place. I would rather rename the accessors themselves to names that spell out "narrow streambuf" plus the standard member name. The standard names are what a reader already knows, and the prefix tells them apart from any wide-character versions. Bodies, parameter names and signatures stay exactly as they are.

All references then have to move together. These are the definitions, the two routines here, the std.qa forwarders, and the comment above those forwarders that names the range "fcw ... fdb". The routine that frees owned storage when mode bit 1 is set also uses them: it calls the put-end or get-end accessor depending on whether the put pointer is set, calls the get-start accessor once on its own, calls it again to pass the get-start pointer to delete, and resets both areas to null. Those calls should change only in name, and no ordering or extra call should be added. Any code reference I miss will fail to compile, so the build is a full check of the code. I still need to make sure the new names do not clash with existing members of the partial Module1 class.

Nothing else should change. The unsigned pointer comparisons, the mode checks at offset 64 (bit 2 blocks putting back a different character, bit 4 blocks extending the read end), the EOF-to-zero return in put-back, and the cast of the offset-60 value back into a pointer all stay as they are. A reasoning error could only come from mapping a name to the wrong slot, so I will check each new name against the slot it reads.

Tests should show that behaviour is the same. Put back a matching character and a different one, both with bit 2 clear and set. Put back EOF and expect zero. Underflow with unread data in the get area. Underflow after writing past the current read end, where the get area should grow to cover the written data and the high-water mark should move up to the put pointer. Finally, underflow with bit 4 set or with no put area, expecting -1.